When a row is placed or updated inside a room, the room fit moves the row horizontally as well as vertically, and sometimes shrinks it. Only the vertical fit is wanted. A row reaching below the floor should be lifted onto it, and its horizontal placement and size should be left alone.

Right now the row is snapped with PerformSnap and then clipped against room.GetRoomBounds using ClipType.KeepSize. After that, RefreshChildLocations re-centres the children. KeepSize slides the box back inside on every axis, and it shrinks the box on any axis where the box is larger than the room. That is correct for the floor and ceiling. But a row whose X or Z extent runs past the room walls also gets pushed sideways or shrunk, and that undoes where the user put it.

The geometry clip code already handles X, Y and Z together, so I won't add a separate vertical-only routine. Instead I'll add a MinYMaxYOnly clip type. Inside clipObject it replaces the X and Z of maxBounds with the box's own bounds and then falls through to KeepSize. That keeps all the existing sliding and shrinking logic in one place. The call site here only needs to switch to the new type, and the comment should say "vertically". A test should check two things. A row that sits below the floor and outside a wall is lifted on Y but keeps its X, Z and size. A row taller than the room is still shrunk on Y.